The transfer manager does not reliably come back on the view the user last used, and its Download toggle button can show the wrong state. The remembered view uses 1 for downloads and 0 for uploads, but ShowTransManager numbers its pages the other way round, with 0 as the download page. The two conventions get mixed up. Also, when the download button's checked state changes, the button is not told. The transfer manager should reopen on the last chosen view, with the matching button checked.

Today the ShowDownloadManagerView setter writes 1 to PersistentDataModelUserSettings.Instance.LastTransferManagerView and the ShowUploadManagerView setter writes 0. The restore code shows the download view when viewState == 1 and the upload view otherwise. That is consistent on its own, but ShowTransManager takes 0 as the download page, so the same setting carries two meanings. I could translate the number at the boundary. I would rather use one convention everywhere. So downloads store 0 and uploads store 1, the restore branch tests viewState == 0, and the comments match. The download-or-else-upload fallback for any other value stays as it is.

The second bug is separate but sits in the same place. The ShowDownloadButtonChecked setter raises OnPropertyChanged("ShowDownloadManagerView") instead of its own name. A control bound to ShowDownloadButtonChecked therefore never learns about the change. Meanwhile a spurious notification goes out for the view visibility. Renaming the notification fixes this. The upload side's setter should get a quick look for the same slip.

One edge case: a value already saved under the old mapping will be read the new way. A user whose last view was downloads (stored as 1) will get the upload view once after this change, until they switch views and it is saved again. I should also check whether any other code reads LastTransferManagerView and assumes the old numbers. A test should pin down four things: making the download view visible stores 0, making the upload view visible stores 1, restoring with 0 shows downloads and with 1 shows uploads, and setting ShowDownloadButtonChecked raises PropertyChanged under that exact name.